The model performers scatter explicit casts to PropertyMap or Element wherever they read or write a property on an Entity. These casts clutter the code and hide its intent. Property access should read directly on the entity or template, with behaviour unchanged.

In this file, placing a new statement at its requested slot casts newEntity to PropertyMap just to call setPropertyValue for "@OrderNumber". Create does the same to template before it reads "Destination_Order" and passes the converted number on to CreateDestinationActivation. These calls probably go through an Entity interface that already exposes getPropertyValue, setPropertyValue and getObjectPropertyValue, so the casts are probably redundant. I still need to confirm on the Entity type that both calls resolve without them. If they do, each call can drop its cast and behave exactly as before, and the VetoException catch around the set stays as it is.

The same cleanup applies across the other performers: the statement-renumbering code, the message-link validation and commit code, and the delete path. Casts on values that are not typed as Entity, such as linkTemplate, probably still need their casts and should keep them. No behaviour should change. The existing ordering and renumbering tests should still pass, and the project should still build.